In the team appraisals flow, the result of the visibility call is stored in a flag named `success2`, which suggests an earlier `success` result that this block doesn't use. Give it a plain name so the code reads clearly, without changing behaviour.

The block builds `_muids` from the selected multi-user ids and posts them to "/v2/appraisals/Visible/Team" through `DataManager.api.CallApiAsync`. It deconstructs the result into `success2` and `l_Config`, and only when `success2` is true and `l_Config` is non-null does it call `ShowAppraisalsActionSheet`. The numeric suffix is probably left over from a time when another `success` shared the scope. Here it only makes the reader look for a first call that this block doesn't depend on. I'll rename it to `success` and update the condition. The null check on `l_Config` and the action-sheet call stay exactly as they are.

The risk is the compiler rather than runtime. C# rejects a local whose name clashes with one declared in an enclosing scope of the method, though sibling blocks may reuse it. So I need to check the surrounding method for any other `success` declaration in an enclosing scope. A build confirms the rename. There is no behaviour to test beyond the action sheet still appearing only when the call succeeds and returns a list.